In the BI regression test plan, picking a run in the run history list does nothing useful. The chart details for that run are not loaded, and the results filter keeps whatever it was set to before. The statistics screen also has no data: there are no lists of users, dashboards or dashboard users to choose from. Picking a saved run should show its details with the results filter back on "All". Statistics should offer each user, dashboard and connection user once, drawn only from dashboard runs, and should keep an earlier dashboard choice where it still applies.

The view model's partial class currently stops after the LoadData region. Nothing responds to a selection in the run history, and nothing fills the statistics lists. The data layer now marks each dashboard row with Is_dashboard and fills Requested_by, Connection_B (the page name) and Connection (the BI model's actual user name, or the user when there is no model). The remaining work is to read those fields in the view model.

For the selection, I want an async void entry point that a command or event can call. It should only await an async Task method that does the real work, so a test can await that method directly. The Task method ignores a null or non-DashboardRunHistory parameter. It only calls LoadRunHistory when the run's Id is above zero, because unsaved runs have no chart details. It skips that load while Is_BusyModel.IsStillLoadingData is set, so it does not compete with the load already running. Even then it still calls ResultsSelectionAction("All"), so the filter always matches the newly picked run. Exceptions are caught and logged through Logger4Net.WriteException, which keeps a failed load from taking down the UI.

For statistics, I load the rows with DBHelper.LoadTestPlanHistoricalRunData(TestPlan, BIModel) into StatistcsRunModelCollection. I then project three distinct lists from the rows with Is_dashboard true: StatisticsUsers from Requested_by, AvailableDashboards from Connection_B, and AvailableUsers from Connection. SelectedUser defaults to the first user. For SelectedDashboard and SelectedDashboardUser, I keep the earlier value if it still appears in the new list, compared without regard to case, and otherwise fall back to null. I still need to check how a null earlier selection behaves, since calling ToLower on it would throw.

Tests should cover these cases. A run with Id 0 should not call LoadRunHistory, but the filter should still reset. A busy state should skip the reload in the same way. A null parameter should do nothing. The statistics lists should exclude rows that are not dashboard runs and contain no duplicates. A dashboard selection that differs only in case should be kept.